Several forms build their toolstrip icons by appending paths like "\icons\page_find.gif" to the application path. The backslash separator only works on Windows, so on other platforms the icon files are not found. The Bitmap constructor then throws, and the toolbar setup stops partway. The toolbar icons (search, print, Excel, close) should load on any platform from the icons folder under the application directory.

In frmPick, each of the search, print dropdown, Excel and close items builds its image path the same way: `FETCHCLS.GetAppPath()` concatenated with a literal that uses backslashes, such as "\icons\page_find.gif". Where backslash is not a path separator, that string names a single odd filename rather than a file inside an icons directory, and `New Bitmap` throws. Comments in sibling forms such as frmZaiko and frmshSyohin note that this throw skips every later item and the AddHandler calls that share the Try. One bad path therefore leaves a half-built toolbar with no click handlers. The same pattern, with `&` or `+`, appears in frmTegPRT, frmshMoto, frmZaiko, frmshSyohin and frmShiharai, so I'm changing all of them together.

I could route everything through Path.Combine or a shared helper. The smallest consistent fix, though, is to switch the literals to forward slashes, which Windows also accepts, and leave the concatenation style alone. I should still check that `GetAppPath()` returns no trailing separator, or a doubled slash appears; that is probably harmless either way. A test should confirm that each icon path resolves to an existing file and that the toolbar ends up with all its items and handlers attached.